The trial's day count is unreliable. It is only recorded during first-run setup, so a start past that first run that finds no recorded day never records one. The trial's days should count from the first start that finds no record, whichever path that start takes, so the days-left notice and the trial-over menu behave consistently.

Today the "FirstLaunchDay" PlayerPrefs entry is written only in the first-run branch, the one that sets m_1stTimeRun and clears the "3dEngine"/"1stTime" setting. The days-left computation later reads it with today as the fallback. A start whose config already marks the first run as done, but which has no stored day, therefore never gets a day written. I move the write into the trial block, right where `today` is computed and only when m_Trial is set and m_MaxDayTrial isn't -1. It keeps the "only if missing" guard, so an existing mark is never overwritten and new profiles still don't restart the count. It now also reuses `today` instead of recomputing the date. The first-run branch keeps its other config writes. Writing the mark in both places would be redundant, and tying it to the first-run setting is the cause of the gap.

A test should start past the first run, with a user ini setting 1stTime to 0, start the game, and check that FirstLaunchDay equals today's OADate integer. It should skip when the program is fresh.